The Kurama-mode code carries small bits of noise that make it harder to read. There is a local variable used only once to build the ball's position, redundant int casts on layer masks, an explicit bool cast on a Unity object, and a constant written as 1f * 1f. Behaviour should stay exactly as it is.

In the ball update, corePosition is read from characterBody into a local only to add Vector3.up * KuramaStaticValues.ballHeight once. Nothing else in that method uses the local, so the sum can be formed directly in ballPosition. The early return when the ball is missing or burst is set runs before this. The growth math (grow, full, g) does not depend on the local either, so folding it in changes nothing.

The same tidy-up applies to the neighbouring files. The (int) casts on LayerIndex.world.mask and entityPrecise.mask in the sphere casts, raycast and overlap probably only make an implicit conversion explicit, so they can go. The (bool) on cloneBody becomes the plain Unity truth test, and the comment says so. orbsFirstDelay becomes 1f. A test only needs to confirm that the ball still rides ballHeight above the core, and that the world hits and the first orb delay are unchanged.